After a simulated restart in the test helper, public named values that a type keeps as static fields of its own type (for example LimitedPackType.StarterPack) are wiped to null. A real new process keeps them, so the economy screen tests need a restart to leave them intact.

On restart, the helper walks every type in the assembly that holds Cynora.ProjectZ.AppStarter and looks at every static field, public or not. It nulls any field whose type is its declaring type, provided the type is not a value type, the field is not literal or init-only, and the type has no open generic parameters. This is meant to drop cached singletons so the next launch builds fresh ones. But it also catches public mutable fields that act as a type's named values, such as LimitedPackType.StarterPack. A real process would still have those after a restart, so nulling them leaves later code working with nulls.

Adding `!field.IsPublic` to that condition is simpler than keeping a list of named-value types, and it follows the usual split: singleton caches sit in private backing fields behind an Instance property. I still need to check that no singleton is exposed as a public mutable field, because such a field would now survive the reset. The rule that clears string paths under the old data folder stays as it is. A test should show that after Game.Restart a named value like LimitedPackType.StarterPack is still non-null and that singletons such as Wallet.Instance are rebuilt.